A start URL passed on the command line is ignored today. The browser always opens the StartUpURL from the downloaded configuration, or the startupURL from the local settings when initial security is off. It should honour the command-line URL and fall back to those only when none is given.

The same pass should fix several smaller faults. The log location the browser uses is wrong when the configured LogPath names a file. The quit-code log lines name the wrong list. ShowMessageBox drops the requested buttons. The plug-ins also need to derive the same code from text and salt that the browser does.

Right now _startURL is overwritten in two places. In ConfigurationDownloadCompleted it is always set to configuration.StartUpURL. On the non-secured path it is always read from the startupURL node of the settings XML. Whatever value _startURL held before, probably one taken from the command line, is lost either way. The fix is the same in both spots: keep the existing value when it is non-empty, and only fill it from configuration or XML when it is null or empty. I want precedence to be consistent on both paths, so I'll update the doc comment on ConfigurationDownloadCompleted and the inline comment near SetInitialSecurity to say the command-line URL comes first. The secured path still waits for the configuration download before launching; only the source of the URL changes.

For logging, _browser.Logpath currently receives the raw LogPath from the configuration. It appears to be used as a directory prefix, so I'll give it Path.GetDirectoryName of LogPath plus Path.DirectorySeparatorChar. SetLogPathtoPlugins keeps getting the unmodified LogPath, because I don't know what each plug-in expects and I'd rather not change that here. There are two edge cases. If LogPath is a directory without a trailing separator, GetDirectoryName returns its parent, not the directory itself. If LogPath is a bare root, GetDirectoryName returns null and Logpath collapses to a lone separator. Both are worth a look against what the server actually sends.

GenerateScCode, together with its private UrlEncode and GetSHA1HashData helpers, lives inside this class. The plug-ins need to produce an identical code. So I'll move the logic into a shared static SCUtility.GenerateSCCode(qs, salt), and GenerateScCode becomes a one-line call passing SALT. Copying the helpers into each plug-in would invite drift. That drift matters because the result depends on exact details: the uppercase hex escapes, '+' for spaces, and Encoding.Default. The moved code must keep all of those byte-for-byte. A test should pin a known input such as "a b/c" with a fixed salt and check that the output is the same 40-character lowercase hex string as before.

The quit-code logging is mislabelled. Exitlist (code 5) logs "Blacklist". Blacklist (code 4) logs "Not on whitelist". Unpaused (code 6) logs "Exitlist". The quit codes themselves stay as they are. I'll make Exitlist log "Exitlist" and Blacklist log "Blacklist", and Unpaused will take the "Not on whitelist" text. A test can trigger each ErrorList case and assert both the quit code and the log entry.

ShowMessageBox(key, message, buttonType) forwards MessageBoxButtons.OK no matter what the caller asked for. Any caller wanting Yes/No or OK/Cancel silently gets a single OK button. Passing buttonType through fixes this. Callers that currently pass something other than OK may start showing different buttons, so their result handling needs a look.

For tests, I want four things pinned down. First, start URL precedence: a command-line URL survives both the configuration-download path and the XML path, and an empty one falls back correctly in each. Second, Logpath ends with a separator and points at the directory that holds the configured log file. Third, the quit-code log texts match their cases. Fourth, the requested button type reaches the underlying message box.